The 2D line properties page in the Graphics2D plug-in no longer matches the result and change-reason values the CyGUI base dialog framework now uses. It still reports NoProperty, Updated, Transferred and DialogChangeReason.Changed. The host interprets dialog results and change notifications by these values, so the page needs to report under the current vocabulary. It should load and store data exactly as it does today, and it should stay consistent with the point, symbol and filled-shape pages being brought in line at the same time.

Right now UpdateDialogData on the line page returns NoData when there is no data and NoProperty when the data is not a Line2DProperties. When reading from the data it fills the colour, pen style and pen width controls and returns Updated. In the other direction it writes those controls back into lineProps.LineProps and returns Transferred. Its three change handlers, PenWidthChanged, ColorChanged and PenStyleChanged, each raise OnDialogPageChanged with a CyDialogChangeEventArgs carrying DialogChangeReason.Changed and the control's own event args.

The framework's UpdateDialogDataResult and DialogChangeReason values now use different names, so this page has to move to them. The mapping is the same one the sibling pages use. NoProperty, meaning data of the wrong type, becomes DataTypeInvalid. Updated, meaning the dialog was filled from the data, becomes DialogUpdated. Transferred, meaning the controls were written back to the data, becomes DataValidated. For control edits the reason becomes VisualParamChanged. That fits, because every control on this page changes how the line looks. I'm doing a straight one-for-one mapping rather than rethinking which result each branch should report, since the host expects the same outcome codes from every property page. The NoData path and the updatingDialogData bracketing stay as they are. The comments mention the old names, so I'll update them too, otherwise they would describe values that are no longer returned. The using for Brivelin.CyCore.Symbols is probably unused here, and it is being dropped from the other Graphics2D pages as well, so I'll remove it. I should build once to confirm nothing in this file still relies on it.

There are no branching changes, so the edge cases stay the same. A null Data still yields NoData. A foreign type still leaves every control untouched and only reports the renamed result. The event args from the pen-width control are still passed through to the host.

Other pages need the same renaming: the point, symbol and filled-shape pages, plus any other code that switches on these values. The host side that consumes the results also deserves a check. A test should pin three things. DataTypeInvalid comes back for a non-line object. DialogUpdated comes back on load, with the controls reflecting LineProps, and DataValidated on store, with LineProps reflecting the controls. Each of the three handlers raises a page-changed event whose reason is VisualParamChanged and whose inner args are the ones originally received.